Event helper calls are longer than they need to be. Every caller of the letter extro and of the character lookup has to pass instance type, instance id and job/location ids, even when there is no sender to show. New story pages like a generic demand letter should be able to call these helpers with just the arguments that matter, and existing calls should keep working.

Right now Helper_TextExtro demands both instanceType and instanceId. Helper_GetCharacterId demands regimeId, jobTypeId, jobSpecificId and locationSpecificId, and only charStringListSlot is optional, defaulting to -1. A new story page that writes a plain "no faction has a demand" message has no instance to name, so it would have to invent zeros for every parameter. I'm also making instanceType and instanceId optional on Helper_TextIntro, and dat3 and dat4 optional on CheckStringlistID, so this is part of the same cleanup.

I'm using Optional parameters that default to 0 and not overloads, because VB handles it in one place and existing positional calls compile unchanged. The cost is that 0 becomes the implicit "no instance" value, so I need to check that both helpers treat instanceType 0 and jobSpecificId/locationSpecificId 0 the same way they did when callers passed 0 explicitly. The comment about non-commander job types using -1 for jobSpecificId also needs a look, because the default here is 0, not -1. Tests should confirm that calling without arguments gives the same output as passing explicit zeros.